The track's Draw method rebuilds the whole road mesh every frame. That means the grey road quads for every pair of points, plus the red and white kerbs when side lines are on. The list is allocated, filled and copied to a new array each time, even though the points and the side-line setting almost never change during a race. This creates garbage and CPU work on every frame for nothing.

The road should look exactly the same as it does now, and it should still update when the points are re-measured or when side lines are switched on or off.

Right now Draw sets the effect's View and Projection from the camera. It then builds a new List of VertexPositionColor sized for collideCount * 18. For each point it adds a DimGray quad from Inner/Outer to the next point's Outer/Inner, using Wrap(i + 1). If sideLines is set, it adds two kerb quads that alternate Red and White every two segments. Finally it calls v.ToArray() inside the DrawUserPrimitives call. The geometry depends only on points, collideCount and sideLines, not on the camera. Rebuilding it each frame is pure waste, and both the list and the array become garbage every frame.

I'll keep the built array in a field and fill it lazily in Draw the first time it is null. I'll leave the building code itself alone so the mesh comes out identical. The camera matrices and render states still have to be set every frame, so those stay outside the cached part. One alternative the code suggests is building the vertices eagerly inside Measure or GenerateSideLines. But GenerateSideLines only records the flag, and building on the next Draw keeps all of that work in one place, so lazy building with invalidation is simpler.

The main risk is stale geometry. The inputs change in two places. Measure resets collideCount from points.Count, so it must clear the cache. GenerateSideLines sets sideLines, so it must clear it too. If anything else changes points or the Inner/Outer positions in place without going through Measure, it would leave old geometry on screen. I still need to check that nothing does. An empty track gives a zero-length array and zero primitives, the same as before.

A test should pin down two things. First, drawing twice with no change produces the same vertex array and does not rebuild it. Second, after GenerateSideLines toggles show, or after the points are re-measured, the next Draw reflects the new state. That means the kerb quads appear or disappear, so the vertex count changes between collideCount * 6 and collideCount * 18.